Several fields in LessonForm have names that hide what they hold. The per-lesson note cache, the layout-change subscription, the player window reference and the chevron font size are all misleadingly named. Rename them so the close/save path and the related code read correctly. Behaviour must not change.

This part of the form does two things on close. It saves per-lesson NoteState, meaning the Seen flag from GetAutoAdvance and the Note text from GetTitleText, keyed by lesson.Index. It also unhooks a layout-changed handler. The names get in the way. The JsonCache holding that state is called itemLookup, which sounds like a generic index rather than persisted note states. The delegate passed to AddLayoutChanged and RemoveLayoutChanged is called closeCallback, even though it wraps OnLayoutChanged and has nothing to do with closing. So I'll rename them to noteStates and layoutChangedHandler.

Since the fields are declared elsewhere in the partial class, the renames must land in every file together. That covers the declarations, the constructor assignment, the Get call when building rows, and this close/dispose code. In the same pass I'm renaming configSource to playerWindow and groupTitleFontScale to chevronFontSize, because they hold a MainForm and the chevron label's font size. Logic stays identical. The null guard before saving, Save running once after all groups are collected, and the swallowed exceptions all remain. A build plus a check that notes survive a reopen is enough.